Two calls in RemoteUdderController wrap their argument in a redundant extra pair of parentheses: the milk level activation call and the Facebook social analytics call. This is noise that makes the code harder to read. I want them cleaned up with no change in behaviour.

Right now, when the milk level first rises above -8.9 on its local y position and `milkLevelIsActive` is still false, the code calls `milkLevel.SetActive((true))`. In the "FacebookLoggedIn" branch, when `FB.IsLoggedIn` holds, it builds a `SocialHitBuilder` with `SetCampaignName(("Both players logged in"))`. In both cases the inner parentheses do nothing. The compiler treats a parenthesized literal exactly like the bare literal, so this is purely cosmetic, and it reads like a leftover from editing.

I'm only dropping the redundant parentheses and leaving the surrounding logic alone: the activation guard, the flag assignment, the social network name and the campaign string all stay as they are. There's no behaviour to test. The checks that matter are that the file still compiles and that the two calls pass the same `true` and the same campaign text as before. Nothing else in the project needs to change.